The data set editor tests check nested fields and values, but nothing checks that a single table cell is edited according to its column's type. A regression could go unnoticed: a text column might stop writing its string, a list column might stop storing the chosen key, or a calculated column might stop showing a result built from its row's other cells. I want a test that covers these three cases on one row, so that changes to the table cell editor cannot quietly break them.

The existing tests in DataSetEditorTests render editors and check the StringValue and IntValue fields they write. TableColumnEditor takes a Value (the row's cell), a ColumnModel, the TableModel and the Row, and it picks its input from the column's DataType. No test yet checks that choice. The editor probably binds through Blazor form components, which expect an EditContext as a cascading value. So the test has to supply one, and that means importing Microsoft.AspNetCore.Components.Forms.

I plan one TableModelDto with five columns: a TextTypeDto, a ListTypeDto with keys 1 and 2, two IntTypeDto columns named Aantal and Prijs, and a CalculatedTypeDto whose formula multiplies them. I pair it with a TableRowDto that already holds 4 and 3 in the integer cells. A small local helper renders one cell by index. I render each cell separately instead of a whole table, because that keeps the test on the per-type dispatch. Re-rendering against the same row object also means the calculated cell reads whatever the earlier edits left behind.

The test pins down three things. Changing the text input writes "Bureau" to StringValue. Changing the select to "2" stores the list key as IntValue 2, which checks the string-to-int conversion of the key rather than the label. The calculated cell shows "12" in a span, which shows that it resolves column names in the formula against the row's sibling cells. I expect the calculated value to be display-only, so I look it up through a span and not an input. If the markup differs, the selectors will need adjusting.